The generic editable input field on the campaign edit screens cannot be used by the keyword-insertion feature. Other inputs can open a selection dialog where the user picks an insertion kind (keyword, countdown, ad customizer, IF), types text, and has it appended to the field. This field can't, because it does not expose which attribute it edits or its current value the way the sub-screen commands expect. It should behave like those other inputs, so ad text bound through it can take insertions without being retyped by hand.

EditableInputControl is currently a plain ContentControl. It builds a checkbox, combobox or textbox from the attribute type named by PropertyName, or by Name as a fallback, and reads and writes through _model. Sub-screen commands find their target through an abstract base, EntityPropertyInputControl, which exposes InputProperty and Value. For text insertion they use an IInputEditor with SetText(selectorView, selections). This control offers neither, so the commands pass over it.

I will derive it from EntityPropertyInputControl, which is itself a ContentControl, so the existing content-building in Rebuild still works. InputProperty wraps TargetName so the PropertyName-or-Name fallback matches what the control binds. Value reads _model.GetValue(TargetName), which gives null while no model is set.

SetText takes a UserControl, so I check that it implements ITextSelector and that a model exists, and return quietly otherwise. I hand over the selections and host the view in a modal Window owned by this control's window, centered on it and sized to content. KeywordSelectorView sets DialogResult itself on OK. I append only when ShowDialog returns true and SelectedText is non-empty; cancelling leaves SelectedText null. If the current value is not a string, it is treated as empty before appending.

Tests should confirm that the text is appended rather than replacing the value, that cancel or empty text leaves the value unchanged, that a null model or a non-selector view does nothing, and that InputProperty follows the Name fallback.